MessageWindow stores its text as a plain string and nothing ever shows it, so mission briefings and share messages never reach the screen. A window with a label should put whatever text it is given onto that label, and the tests should check what the player actually sees rather than an internal field.

Right now MessageWindow has a public `text` string and an open flag, and that is all. MissionWindow writes its briefing (enemy, loop panel and time lines, plus the boss notice) into `window.text`, and the screenshot share button writes its greeting the same way. No UILabel is ever updated, so the tests pass while the text on screen stays blank. I plan to give MessageWindow a `label` field and turn `text` into a property. Its setter stores the value and copies it to the label when one is assigned. Keeping `text` as a property, rather than making callers write `label.text` directly, means existing callers keep compiling and still get the value back.

A window with no label still has to work. The setter must skip the label when it is null, and `Assert.Null(...window.text)` in the plate-only mission case still reads the stored value because the getter returns it. In the stage and social tests I will attach a UILabel to the MessageWindow and assert on `window.label.text`, so the checks cover the visible text. The heart-invite window is set up elsewhere without a label, which exercises the null path.